Chapter tests share static game state but their setup does not reset everything. Whether the player is carrying Aelita and the camera-shake duration can leak in from an earlier test, so results depend on test order. Each chapter test should start from a clean, known state.

The setup in ChapterTests resets a long run of static fields before building the opening scene: the pause menu, the PDA, the respawn point, and the inventory flags hasArm and the two headlamp flags. It also clears the camera heat haze and the shake flag and custom shake amount. It leaves out inventory.carryAelita and cameraShake.shakeDuration. Both are static, so a test that sets Aelita to carried, or changes the shake duration, passes that state to the next test. Later chapter logic then behaves differently depending on order. StartTests needs the same carryAelita reset, so I'll add it there too.

The simplest fix is to add these to the existing reset line rather than rework the reset into a shared helper. carryAelita resets to false, which I expect is the fresh-game value. shakeDuration resets to 4, which I'm taking as the default, though the declared initial value in cameraShake still needs a check. A test should pin down that a chapter test runs the same way after a test that leaves Aelita carried or alters the shake duration.